The Damage method on DamageRelay now takes two more arguments, so BadgerHead's bite calls no longer match it and the project does not compile. The badger's bite has to keep working exactly as it does today: one bite when it latches onto a rigidbody, then repeated bites while it stays attached. Only the calls need to fit the wider method.

BadgerHead calls attachedTo.Damage in two places. One is at the moment it latches onto a body with a DamageRelay, with a force of Vector3.forward * 100. The other is on each damageDelay tick while the limb it holds is not severed, with Vector3.forward * 150. Both pass six arguments: DamageType.Bite, the head's velocity, the force, the bite point, the gameObject and Vector3.zero. The Damage signature has grown two trailing parameters, probably to carry things like the weapon or wielder behind a hit. Those do not apply to an animal bite.

The smallest fix is to pass null for both new parameters at each call site. Giving the parameters defaults would be the other route, but that changes the shared signature for every caller, and stating null explicitly makes it clear the bite has no weapon. I still need to check that DamageRelay and whatever it forwards to handle null for both without dereferencing them. A test should confirm that a bite still applies damage and still severs limbs as before.